The upload queue code uses local names that make it hard to follow. In the failure handling, the pattern variable for an API error is called `api`, the same name as the queue's API client. In the recovery path for completed sessions, the fetched session response is called `status`, although it is a whole session and not a status code. A lookup lambda uses `by` as its parameter. Rename these locals to say what they hold. Behaviour must not change: same HTTP calls, same messages, same retry and abort decisions.

Today the error-text mapping matches `error is ApiException api` and switches on `api.Status`. The pattern variable hides the `api` client that the rest of the class uses for `GetAsync` calls, so the reader has to check which `api` is meant at each use. In the recovery code, the result of `api.GetAsync<SessionResponse>(sessionPath)` goes into a local called `status`. It is then read as `status.Upload.State`, and a status code sits close by in `error.Status == 409`. That makes the code look as if it compares statuses. `AbortDraftAsync` finds its job with `by => by.Id == id && by.Mounted`, which reads badly.

I am only renaming: `apiError` for the matched exception, `session` for the session response, `item` for the lambda parameter. I am leaving the `api` client name alone because other parts of the class use it. Renaming it would spread the change for no gain. The same kind of cleanup in the other parts of the class replaces tuple `Item1`/`Item2`/`Item3` with `Chunked`/`Reason`/`Until`, and renames `value`/`size` to `checksum`/`partSize`. This file should match that style.

Before renaming, I need to check that no other local called `session` already exists in the method that holds the recovery path, and that `apiError` clashes with nothing in scope next to `error` and `access`. After the rename, every remaining `api.` in that first method must refer to the client, and the 404 and 409 catch filters, with their `throw`, must behave exactly as before. No new test is needed. The existing tests for the error messages (402, 403), for recovering a completed session, and for aborting drafts should pass unchanged, and that is the proof that behaviour is the same.